The data list field definitions store the UI data type and the object type as plain integers. Every entry in the PM item travel list, and in the other data lists, has to cast an enum to int, and at least one list even uses bare numbers like 4 and 79. Nothing stops a wrong or meaningless value from compiling, and the numbers are hard to read and review. I want these two settings to be strongly typed, so only valid data types and object types can be assigned, while the lists behave exactly as they do now.

Right now every DataListFieldDefinition in this PM list sets UiFieldDataType, and AType where it is set, through an int cast, such as (int)UiFieldDataType.Decimal or (int)AyaType.PMItemTravel. This applies across the travel, item and PM header fields. The enums already exist and carry the meaning. The int properties throw that meaning away at the point of assignment. The quote outside service list shows where this leads: it assigns UiFieldDataType = 4 and AType = 79 or 33, and only a reader who knows the enum values can tell that these mean Text, QuoteItemOutsideService and Vendor.

The root cause is the declared type of those two properties on DataListFieldDefinition. Casting at each call site is a habit that follows from the properties being int. It gives no protection. Any integer is accepted, including values that match no enum member. I plan to make the properties the enum types themselves. After that, every definition can assign the enum member directly, and the compiler rejects stray numbers.

One alternative is to keep the int properties and replace the magic numbers with casts everywhere. That fixes readability in the quote list but still lets any integer through, so I prefer changing the type. Another option is to add typed wrapper properties next to the int ones. That would leave two sources of truth on one class, which is worse. Changing the type once and fixing each call site is mechanical. The compiler finds every call site for me, because an enum no longer converts implicitly to or from int.

The wider work follows from that. Every data list file has to drop the cast: this PM travel list, the work order travel list, the PM labor list, the quote outside service list with its literals, and any others. Code that reads these properties also needs a look, because it probably compares them to ints or passes them on as ints. Examples are the SQL builder, the column-to-client mapping and any filter or sort logic that branches on UiFieldDataType. Those places will need either the enum directly or an explicit cast where an int is still required.

The edge case I care most about is what the client receives. If these properties are serialized to JSON, an enum may come out as a string instead of a number, depending on how the serializer is configured. The UI almost certainly expects the numeric values it got before, so I need to check the serializer settings. Fields that never set AType also matter. These include the travel details, item tech notes, tags and the metapmitemtravelid and metapmitemid meta fields. They will now default to the enum's zero member rather than int zero. That should be the same number on the wire, but any code that tests for "no type" should be checked against it. The definitions themselves keep their TKeys, FieldKeys, SQL column names, IsRowId and IsMeta flags exactly as they are. That includes the PMNextWoGenerateDate entry, whose FieldKey says WoGenerate while its value column is apm.generatedate.

For tests, compilation is the main safeguard. Beyond that, I want a test that builds a few data lists, including this PM one and the quote outside service one, and checks the serialized field definitions. The test should confirm that the UI data type and object type values are the same numbers the client saw before, and that fields without an AType still serialize to the same default. A data list fetch should also return the same row ids and column values, to show the SQL side still works.